Creating an EMailTemplateTable from a DataTable that is not part of any DataSet throws a NullReferenceException. It should be possible to copy a standalone table, with its case sensitivity, locale and namespace carried over.

The EMailTemplateTable(DataTable) constructor compares the source table's CaseSensitive, Locale and Namespace against table.DataSet's values. It copies each setting only when it differs from the DataSet's. When the source table belongs to no DataSet, table.DataSet is null and the first comparison dereferences it, so the constructor fails before the table is built. The intent of the comparisons is probably to skip settings the table only inherits from its DataSet, but a standalone table has no DataSet to inherit from, so all three of its own values matter.

I'll make each condition short-circuit: when DataSet is null, copy the setting; otherwise keep the current comparison. That fixes the crash without changing behaviour for tables inside a DataSet, and it keeps the existing style of the code. Other typed tables in the project may have the same constructor pattern, which still needs a look. A test should build an EMailTemplateTable from a standalone DataTable with a non-default Locale, CaseSensitive and Namespace, and check that all three are copied.